Windows that open a scan map of the transparent type (CarteScannType.trans) can still be dragged like any other window, and every window's open width is sized from its open height. Transparent scan-map windows should not be draggable, and opening width should follow the intended width.

Right now the open sizing sets rect.sizeDelta's x component from openHauteur times facteurReduction. That is the height value going into the width slot, so the window opens with the wrong width. It should be openLargeur scaled the same way. Further down, isCST is set to false and then set to false again inside the check for a PrgCarteScann whose carteType is trans. The flag can never become true, so the isCST block that disables dragging never runs. Its comment even says so.

The fix is to assign true in that branch and to rewrite the comment to say the block runs only for trans scan maps. The default stays false, so other programs and other scan-map types keep dragging as before. The isCST block itself probably needs a look to confirm it does what is expected. A test should check that a trans scan-map window cannot be dragged, that other windows still can, and that a window opens with a width of openLargeur times facteurReduction.